The test helpers build a player avatar with its grabber in two separate places, which can drift apart. Each setup is hand-rolled, so one variant can lack a component the other adds. Avatars built for tests should come from one shared builder, so every test gets the same, complete avatar.

Right now Avatar(actor) creates its own GameObject with a PhotonView using view 900+actor, transfers ownership, and adds PlayerVisionTarget, PlayerAvatar and PhysGrabber. It then waits one frame through Host.Frames(1) before returning the grabber. The other kit's Grabber(actor, viewId) does nearly the same, but it skips PlayerVisionTarget. If I route Avatar through Grabber, the avatars these tests get lose that component. So Grabber needs to add PlayerVisionTarget too, and then Avatar can become a one-line call to BKit.Grabber(actor, 900 + actor).

Before relying on this, I need to check whether Grabber also advances a frame. If it does not, callers of Avatar may see components whose Start has not run yet. The name, the view ID and the Host.Keep order also differ slightly, so those need a look. A test should check that Avatar still gives a grabber on view 900+actor, owned by actor, with PlayerVisionTarget and PlayerAvatar present. While I'm in that kit, With<T> can reuse CKit.Set for its restore-on-exit logic.